When a joystick is calibrated while turned, so that the right push shows up on the Y axis, the spread of the Y samples is checked against the vertical dispersion limit rather than the horizontal one. A turned stick should be accepted or rejected under the same horizontal limits as a normal one.

In the calibration step, the fallback branch runs only when X did not qualify. It treats a right push seen on Y as a turned stick and then swaps horizontal and vertical. Its comment says the horizontal distance limit applies, but the check on the sample spread (maxY - minY) compares against CalibrationMaxDispersionVertical. If the two settings differ, a turned stick is judged by the wrong tolerance. It is accepted or refused unlike an unturned stick making the same right push. The branch is measuring a horizontal gesture, so the fix is to compare against CalibrationMaxDispersionHorizontal and to update the comment so it names both dispersion and distance.

I keep the other conditions as they are: HasChanged must be false and countY must equal _calibrationValuesY.Capacity. The distance check further down probably already uses the horizontal value, and I still need to confirm that. A test should set the horizontal and vertical dispersion limits to different values and feed Y samples whose spread falls between them. Under the horizontal limit, the turned right push should then be accepted or rejected exactly as the X case would be.